The circle-strategy cycle calculation code no longer compiles. Its stlpathcalc.exe call passes named arguments that do not match the parameter names MW_Shell.ShellWait now uses. A bare reference to Material probably resolves ambiguously too. I want it building again with the same runtime behaviour: the calculator runs hidden with no cancel check or error dialog, and its log is copied into the NC output folder as the per-cycle Log_C file.

Inside the semaphore-guarded block, the circle strategy runs stlpathcalc.exe through MW_Shell.ShellWait. It passes named arguments StdOutCapture, StdErrCapture, StdOutCaptureLog, FnLog, FnLogCopy and _writeStopLog. Those names don't line up with ShellWait's parameters, which are bShowApp, CheckCancelProcess, CopyLog, LogS, LogD and displayErrorMessage. I rename each argument and keep every value and its position. The calculator still runs without showing the app and without the cancel check, still copies stlpathcalc.log to NCOutFolder as Log_C plus the zero-padded cycle number, and still suppresses the error message. One catch is that CNCFolder is passed positionally after the named arguments. C# only allows that when each named argument sits in its own parameter slot, so I confirm the new names occupy the same positions in ShellWait's signature, not just that they exist.

The file also uses Material. With several namespaces imported, that name probably clashes with another Material type, possibly one from ObdaRa.DTOs. A using alias pointing at DentalCAM.ViewModels.Module.Material fixes it in one line without qualifying every call site. The default cycle strategy file in the same namespace needs the same alias. To check, I build, then run one circle calculation and confirm no window pops up and the Log_C file appears in the output folder.